The coupon line class used to load coupon-list invoices into the invoice screen carries a long block of unused imports and an empty constructor with a GEN-TODO note. The class should say what it represents and keep only what it actually uses, so readers and builds aren't misled.

FrmInvoice_LineToLoad_Coupon is a plain data holder in EzModel.Data.Entity. It has properties such as cValue, iBaseDocId and iBaseDocType. Yet it pulls in System.Windows.Forms, System.Data, threading, XML and a row of EZ namespaces, none of which its members need. Its constructor does nothing but hold a GEN-TODO comment. That comment suggests unfinished work where there is none, and the imports tie a model type to UI and database assemblies for no reason.

I drop every using and the empty constructor. The compiler-supplied default constructor behaves the same, so callers that write new FrmInvoice_LineToLoad_Coupon() are unaffected. I add a summary saying it is a coupon line for a coupon-list invoice. I only keep a constructor with real defaults when one is needed, as CAdd does by starting at one unit, and this class needs none. The same cleanup goes through the sibling entity classes. A build is the check: the class must compile with no imports, and existing constructions must still work.